Choosing a language from the menu isn't kept on its own. It only survives a restart if the player later starts a game, because that is when data is saved. Quitting right after picking German brings back the old language on the next launch. A language choice should be kept as soon as it is made.

Right now the Language component's handler sets the language number and swaps the fonts for each button, then returns without persisting anything. The test EachLanguageButtonSetsItsNumberAndFontsAndTheNextSaveKeepsIt works around this by tapping OnMenuClick and play_Button_Click after "tap German", since Play is what saves. So the setting survives only by accident of a later save. I'll call GameInfo.Instance().saveData() at the end of the handler, after the switch, so every button path saves once. I'm doing that rather than adding a save to each case, since one call can't drift out of sync when a language is added. Hooking it to some menu-exit event would still miss the player who quits outright.

The test gets renamed to EachLanguageButtonSetsItsNumberAndFontsAndIsSavedAtOnce, and the extra menu and Play taps come out. It should tap German, build a fresh Game from the same data directory, and assert getLanguage() returns 2 with nothing else in between.